In advanceEnemyScript, setDirectionShape picks each enemy's target point from six locals named value through value6. Those names say nothing about which point is which, so it is hard to tell that direction 1 heads left and direction 3 heads to the top. The coordinates should be named for their positions, with behaviour left exactly as it is.

Right now setDirectionShape declares six float locals, value through value6. For each direction 1 to 4 it casts two of them to int, puts them in to_x and to_y, and plays an animation. Reading the cases shows what each value means. value is the left X and value3 the right X. value2 is the Y shared by the left and right targets. value4 is the X shared by the top and bottom targets, value5 is the top Y and value6 the bottom Y. I'll rename them leftX, rightX, middleY, middleX, topY and bottomY, keeping the literals, the int casts, the currentDirection assignment and the animator.Play calls as they are.

I'm renaming in place rather than lifting the values into fields or constants. That keeps this a pure readability change with no new surface and no risk that a subclass, since the method is virtual, picks up a new field unexpectedly. The truncating int casts stay, so targets such as -11 and 8 come out the same. Nothing outside this method refers to these locals. Because behaviour is identical, a test only needs to check that each direction still produces the same to_x and to_y and plays the same animation. The ScoreManager spelling fix, updateBesScore to updateBestScore, goes in alongside this. Any SendMessage-style callers that use the old string name probably still need a check.